Stack unit numbers are written two different ways: through ToolConfig.UnitNumber in the switch view and through BinaryUnit casts in the binary generation. Both stand for the same 0–3 unit index that ToolConfig.SelectedSwitchUnit holds. I want one plain integer form everywhere, so the duplicate named sets can be retired.

The view's switch on ToolConfig.SelectedSwitchUnit picks which unit's globalMain, portMainList and saved chip are copied into globalMain906X, portMainList906X and ToolConfig.Savedchip. Its cases use ToolConfig.UnitNumber.S0 through S3. Elsewhere the stacking generation assigns SelectedSwitchUnit and StackUnit from (int)BinaryUnit.StackUnitN casts. That assignment implies SelectedSwitchUnit is an int, and UnitNumber and BinaryUnit are two separate names for the same four indices. I use the literals 0–3 directly, matching the new style in the binary generation, rather than keeping either named set and converting everywhere.

Mapping to check: S0 must map to 0 through S3 to 3, and each case must still pair with the matching SavedSnChip. Any value outside 0–3 probably still falls through as before and needs a look. Other files that reference UnitNumber or BinaryUnit also need a look. A test should select each unit 0–3 and assert the correct globalMain, port list and chip are chosen.